Our debug and test-result text prints enum values (ADC channels, cable types, message types, port numbers, device types, PDO types) through default enum formatting. That does not reliably give the member name as written in the source. When a channel shares its value with another member, the log may show the wrong label. Engineers reading DMA voltage logs or test descriptions need the exact declared name to match them against the code and the hardware channel lists. Every place that writes an enum into a log or result string should print its declared name.

In the DMA/VCONN voltage handling, each branch that matches `voltageChannel` writes a debug line of the form "DMA voltage: {channel}: {actualVoltage}". The channel goes straight into an interpolated string, for example `LSADC_Channel.VBUS_DMA_VOLTAGE_PORTB` or `LSADC_Channel.VCONN_VOLTAGE_CC1`. That relies on the enum's default `ToString()`. The same pattern appears in many other places. `string.Format` arguments such as `cab`, `pdMsg.msgType`, `vconncurr`, `DUTType` and `TypeC_Plg_Typ.PdoType` are formatted this way. So are values joined with `+`, like `Capmsglst[i + 2].msgType`. `ModuleHelper.TbtPortNo.ToString()` is called directly.

The default text is not always the identifier a reader looks for. `LSADC_Channel` probably has aliases: two of these branches test two members together, such as `PD_VOLTAGE_IN` with `VBUS_DMA_VOLTAGE`, and those may share a numeric value. If they do, `ToString()` can return either alias, and the log line names a channel other than the one written at the call site. More generally, the text people grep logs for should be the declared member name, and formatting should not be left to whatever the runtime picks.

I'll route each enum through a `DeclaredName()` extension so the string is always the source-level name. I need to confirm that it exists as a general enum extension and is in scope in every namespace involved. That includes `USB_PDModule`, `USB_PDModule.QC3Plus`, `USB_PDModule.SourcePowerTests` and `USB_PDModule.PD3_Compliance_Tests`. It also has to cover the `AppFrameWork` enums like `ApplicationType`. An alternative would be a per-enum lookup table or `Enum.GetName`. But `GetName` has the same alias ambiguity, and tables drift as channels are added. One extension applied at each call site keeps the rule obvious. I'll leave non-enum arguments alone: `actualVoltage`, `ParamValue`, `LSADC_FPGA_SUB_SAMPLE`, and `portb_PD_Sup.ToString()` on a bool.

For scope, I'll go through every log and test-description call that formats an enum, not only the voltage branches. That means the six DMA/VCONN branches and the QC3Plus sub-sample line. It also covers the cable-not-updated warning, the Port A EPR/SPR line and the VCONN current/CC line, where both `vconncurr` and `objTestComm.VconnChnl` change. The two "Twoport Device" lines, the DUTType line, both Active Cable VDO descriptions and the Accept/Next-to-Accept lines complete the list. Test descriptions matter most because they end up in reports. I'll search for any remaining enum interpolations I miss here.

Edge cases follow. A value outside the declared members, say from a cast integer, must still produce something readable and not throw inside a logging call. I'll check what the extension returns in that case. Comparisons such as `voltageChannel == LSADC_Channel.VCONN_VOLTAGE_CC1` and `ModuleHelper.TbtPortNo >= TbtPortNo.TBT_1` are untouched; only the formatting changes. Separately, the port-A and port-B DMA branches label the line with the fixed constant, not the matched `voltageChannel`. That is worth a look on its own, beyond this formatting fix.

A test should format every member of `LSADC_Channel`, `MsgType`, `TbtPortNo` and `TestCable`, and assert the result equals the declared identifier. For any pair with equal values, it should assert that each literal yields its own name. One run through a port-B branch should check that the logged text contains "VBUS_DMA_VOLTAGE_PORTB", and that the voltage portion formats exactly as before.